Request targets are decoded in full before the path and query are split. A percent-encoded "?" in the path then cuts the path in the wrong place, and query values are likely decoded a second time. The path and query should come out correctly from the request target exactly as the client sent it.

Today the server decodes the whole start-line target with Uri.UnescapeDataString and then passes it to InternalSetPath. InternalSetPath looks for the first '?', splits the query off, adds a leading "/" when one is missing, and stores the rest as Path. Because decoding happens first, a "%3F" in the path has already become a real '?' by the time the split runs. The query text has also been decoded once already, and its parsing probably decodes it again, so an encoded "%" or "&" in a value gets mangled. I want InternalSetPath to take the raw target, split it on '?' first, and then unescape only the path part. The query keeps its single decode in its own parsing. The caller has to stop decoding, so that the path is not decoded twice.

The empty-path-to-"/" rule and the leading-slash rule stay as they are. One thing to note: "%2F" now decodes to "/" inside Path, just as it did before. Tests should check that "a/b%20c?x=1" gives "/a/b c" with x=1, and that "%3F" in the path stays in Path and does not start the query. They should also check that an encoded value such as "%26" or "%2520" in the query is decoded exactly once.